Every time an option revalidates, it tells its screen the option changed, even when its error is the same as before. The screen then validates again for nothing. That wastes work and can loop. Only an actual change in the error should reach the screen.

Right now ValidationUpdateRequired returns early when there is no Validator. Otherwise it runs the rule and sets Error to null on success, or to the first message (falling back to SourceOfError). It raises property changes for Error and IsFilledInProperly. Then it always calls TriggerOptionChanged(nameof(Error)). The screen reacts to that by validating again, so every revalidation creates another pass even when nothing changed. That is probably what makes flows like editing an order's level on the details screen churn.

I'll save the error from before validation and only call TriggerOptionChanged when the new error is different. The local OnPropertyChanged notifications stay unconditional, since they are cheap and bindings may rely on them. I'll compare with != on strings, which is value equality, so null to null and the same message count as no change. A test should check that revalidating with an unchanged error does not fire the option-changed event, and that null to message and message to null still do.